The wheel-of-fortune scene built by this builder offers only Spin and Home buttons. Players have no way to earn a free spin by watching an ad from that screen, unlike other screens that offer ad rewards. Add a "Free spin" button there so the ad-for-spin reward is reachable.

Right now the builder puts the stockroom image, a Spin button wired to init.Spin, and a Home TransitionButton on the canvas. Nothing on this screen triggers the rewarded ad. The Home builder is getting a "Free tokens" button in the same pass. That button gets a global::Scenes.Common.FreeTokens component, and its OnClick is registered with UnityEventTools.AddPersistentListener. I'll follow that pattern here with the FreeSpins component from the same namespace. A persistent listener is saved into the prefab or scene. A runtime AddListener would be lost when the built object is saved. It also keeps the handler on the button's own GameObject, so no scene controller needs a new method. I put the button next to Spin, before Home.

The global:: qualifier is needed because the code sits inside namespace Example, so a relative Scenes could resolve wrongly. FreeSpins itself still needs a look to confirm it grants one spin after a finished ad. A test should click ButtonFreeSpins here and assert that UserController.Instance.Spins goes up by one, the way the token test checks a +3 token gain.